When the player slides toward a chucked object, they stop a little short of the intended spot instead of landing exactly on it. The slide should always finish precisely at the target position, so the following sucking state starts from the right place.

The slide coroutine moves the player with Vector3.Lerp from the current position toward movepos, raising the lerp factor by 0.1f each frame while lerp <= 1 and the position differs from the target. The existing comment says that at lerp 1 the position is set to the target, but nothing guarantees that. The factor starts at 0, so the first frame does nothing. Adding 0.1f repeatedly in floating point probably never lands exactly on 1, so the loop can end without a final full-weight step. The player is left a small distance from movepos, a fixed fraction of the slide length.

Hand-tuning the increment or the loop bound would still depend on float rounding. Instead I assign movepos outright once the loop exits. This is harmless when the loop already ended because the position matched. I also rewrite the comment to state how long the slide lasts and why the final assignment is needed. A test should run the coroutine to completion and check that transform.position equals movepos exactly, for short and long slide distances.